The AppEnginePluginForm class, the form behind CT_AEPlugin, can only be defined in one source file. We want to split its code across more than one file, for example to move handlers or helper logic into a companion file, without changing how the form is registered, licensed or loaded.

Right now AppEnginePluginForm is a plain class that derives from AbstractFormInitializer. It carries the LoadForm attribute that binds it to the CT_AEPlugin position, its XML layout file and its licence types. Its constructor takes a SAPbouiCOM.Application and passes it to the base. Because the class is not partial, any second file that tries to extend it fails to compile. The only real alternative is a helper class or a subclass, but either one would lose direct access to the form's private members and would complicate the attribute-driven registration.

The simplest fix is to add the partial modifier to the declaration. The attribute, the base class and the constructor stay exactly as they are, so loading should not change. The main thing to watch is that every other part of the class declares the same namespace and either repeats the same base type or leaves it out. The LoadForm attribute must not be repeated on another part, or it would probably be applied twice. A quick check is that the project still builds and that the CT_AEPlugin form still opens for a correctly licensed user.